A savings goal's monthly pace is overstated. The full three months of deposits into a linked account are counted as a single month's pace. An account with both transactions and balance readings is also counted twice. A goal saving 300 a month can look on track when it isn't. Pace should be the trailing three months' deposits per month, with each linked account counted once. The pace explanation should name accounts rather than show numeric ids.

Goal progress sums each ledger-tracked account's flow over the trailing three-month window and uses that sum directly as `outflowsInWindow`. That makes it three times too large. It then runs `SavingsPaceForAccount` for every linked account that has a balance series, including ones already counted through their ledger rows. That helper picks the last reading on or before the window start (or the first reading if none is that early) and the latest reading up to today. It divides the balance change by months of 30.4375 days and returns zero without two readings. Its note reads "Account {id} balance moved from…". For an account with 300 of transfers each month, the ledger adds 900 and the balance series adds roughly another 300 a month.

The fix is to divide the ledger flow by three and balance-pace only accounts absent from `ledgerTrackedAccountIds`. The per-account notes should be built from the linked account's display name and the cap kind, using the shared balance-pace and sentence helpers. I still need to confirm those helpers return a `MonthlyPace`. That leaves `SavingsPaceForAccount` and the `AccountSavingsPace` record unused, so I'll delete both instead of keeping a second pace formula around. A test should link one savings account with balances of 1,000 to 1,900 from September to December and 300 deposits in October through December. As of December 13, it should pin the pace at exactly 300, the required pace at 516.67 for 3,100 over six months, and the goal as behind.